When a project review offers code violations to pick from, the list is wrong. Violations whose own dates, or whose group's dates, say they have expired or are not yet in effect still appear. Violations from groups that are not currently linked to the review's type appear as well. Reviewers should see only violations that are in effect today, that belong to a group in effect today, and, where the review type limits the groups, only those groups. Today the filter widens the list instead of narrowing it, so stale or unrelated violations can end up recorded as review problems.

The query in this method builds a DBOperativeCollection, dbOpCol, and adds several nested collections to it. Each date check has two comparisons: the column IS NULL, or the column compares against ServerApplication.GetDateToday() with LessThanOrEqualTo for effective dates and GreaterThanOrEqualTo for expire dates. There are four of these checks, on the violation and on its CodeViolationGroup. The review-type branch adds two more on TypeCodeViolationGroup into cvgCol. After that, cvgCol collects one EqualTo operative per allowed group code and is nested into dbOpCol.

Every one of these nests is built as IDOpNestCollection(col, Concatinator.Or, Concatinator.And). As far as I can tell, the constructor takes the concatinator that joins the nest to what comes before it first, and the one that joins the members inside it second. I still want to confirm that against its definition before relying on it. If that reading holds, each date nest currently means "IS NULL AND <= today". That cannot be true for a non-null row, so it only ever matches nulls. Worse, the nest is ORed onto the rest of the WHERE clause, so it widens the result instead of restricting it. The group-code nest has the same fault. It asks for code = A AND code = B, and it is ORed in. The symptom is exactly what the task describes: expired violations and violations from unrelated groups show up.

The fix is to swap the two arguments everywhere, to (Concatinator.And, Concatinator.Or). Each nest is then ANDed onto the query, and its members are ORed inside it. That gives "(date IS NULL OR date <= today) AND (...)" and "(code = A OR code = B ...)". I could rewrite these as single operatives or add a helper for the null-or-compare pattern. But that would change more than needed. The nesting is the right shape; only the order is wrong. The group-code nest uses the same constructor, so it gets the same swap. Changing just the date nests would leave the group restriction as a widening OR.

Edge cases follow from the operators already in place. Both boundaries are inclusive, so a violation effective today or expiring today stays in the list. A null effective or expire date means open-ended and stays included. Both of these only work once the members are ORed. In the review-type branch, the TypeCodeViolationGroup date nests go into cvgCol, the collection that later receives the group codes. I should check that this mix still reads correctly once cvgCol is ANDed in as a whole. The date conditions are now ANDed among the ORed codes, and that mix probably deserves its own look. The else path, taken when the temporary data source yields no group rows, also needs a check that it does not fall back to an unrestricted list.

Related work supports this. Code-violation groups gain EffectiveDate and ExpireDate properties, and a ReviewTypeCodeViolationGroup component now links groups to review types for a period. The paths like CodeViolationGroup.EffectiveDate and TypeCodeViolationGroup.ExpireDate probably depend on those mappings resolving. Alongside this, ReviewProblems now sets its Review key so a load stays scoped to one review. Copied problems also re-read their referenced rows. Both are separate from this filter, but they touch the same review-problem flow.

A test should seed violations and groups with past, future, today and null dates, and a review type linked to some groups but not others. It should then assert that only currently effective violations in linked, currently effective groups come back. It should include the boundary cases for today and a case with more than one allowed group, so that the OR among codes is covered.